The UI tests are flaky on loaded machines. Sometimes the first test form cannot reach the X display (Xvfb). Mono then treats the display as unavailable for the rest of the process, so every later form fails too. The UI tests should survive a slow-starting Xvfb instead of failing as a batch.

Today the UI test helper just starts each form on a new thread via Start. Mono opens the X display once per process, lazily, on whichever thread first touches Windows Forms. If Xvfb is not answering yet at that moment, that one failure sticks, and every later form in the run fails with it. So one slow start turns into a whole failed test run.

I'll add a static constructor to UI. It first probes the display with XOpenDisplay from libX11.so.6, closes the display again, and retries every 100 ms, up to 99 times. Then it touches Application.OpenForms, wrapped in GC.KeepAlive, so that Windows Forms starts on this thread before any form's thread does. I probe with raw Xlib rather than retrying Windows Forms itself, because Mono's failure can't be undone in-process. If the display never answers, the loop gives up quietly, and the tests fail as they do now. A test should pin down that forms started right after Xvfb launches still open.